The dispatch list's route summary and route optimisation have two problems. With "return to depot" turned on, the distance and duration from the real road-routing service leave out the drive from the last stop back to the depot. Only the straight-line fallback counts it, so the figures change depending on which source answered. Also, after optimising the route, stops that share a stop key collapse into one: the first such stop appears several times and the others disappear. Both should work correctly.

Right now the route computation builds `points` with the depot first, then each stop that has coordinates, and passes that list to `_geocodingService.ComputeRouteAsync`. The closing leg exists only in the fallback branch, which adds `Haversine(points[^1], points[0])` when `ReturnToDepot` is set. The road service never sees the depot at the end, so its distance and time cover a one-way trip. The fix is to append the depot (`DepotLatitude`, `DepotLongitude`, `DepotName`) to `points` when `ReturnToDepot` is true. Then both sources work on the same sequence, and the fallback loop picks up the closing leg on its own, so I drop the separate closing-leg addition to avoid counting it twice. I append after the `points.Count < 2` check so that a list with no locatable stops still returns early, rather than computing a depot-to-depot route.

In the optimiser, `optimized.Select(r => RoutePoints.First(p => p.StopKey == r.Key))` looks up by key. When several stops share a `StopKey`, every one of them resolves to the first match. That duplicates that stop and loses the others. I map back by position instead, using `list[routePoints.IndexOf(r)]`, because `routePoints` is probably built from `list` in the same order. This needs `IndexOf` to find each returned object uniquely. That holds if the route-point type compares by reference, but I should check whether it has value equality, since two identical entries would then resolve to the same index.

Tests should cover three things. First, with `ReturnToDepot`, both the service path and the fallback include the return leg exactly once. Second, with it off, the totals stay the same as before. Third, optimising stops that share a key keeps every stop exactly once, with stops lacking coordinates still at the end.